In the server services monitor form, the private field that records a pending server restart is named with a typo (`_ReinciandoServidor`). The name is misspelled and hard to search for. It should be spelled correctly, matching the identifier cleanups happening across the module, without changing how the services group is disabled and re-enabled around a restart.

The flag is set to true right after the restart request is sent, and at the same moment `_HGControlServicios` is disabled and its heading switched to the "restarting, please wait" resource. While the flag is set, the report handler clears it on the first service whose `Estado` is Activo or Inactivo. It then re-enables the group and restores the heading. The field is spelled "Reinciando" instead of "Reiniciando", which makes it easy to miss when searching for restart handling. It also clashes with the way sibling forms in the module are getting their misspelled or unclear names fixed.

I am only renaming the field. It is private, so the declaration, the check and reset in the report handler, and the assignment after the restart request are all the places I need to touch in this file. Other code probably does not reference it, but the build will confirm that. I am deliberately not touching the behaviour the comments describe, where one service reporting Activo or Inactivo re-enables the whole group. I am also leaving the doc comment wording as it is. No new test is needed beyond the form compiling. An existing check that the group re-enables after a report would still hold unchanged.